When a banner asset in the bundle loads but its prefab has no PromoBannerBehaviour, showing the banner throws a null reference instead of skipping it. A malformed or wrong asset should be quietly ignored, like a missing prefab or missing icon, so cross-promotion keeps running.

Right now the banner path loads the prefab by its banner object name. It bails out only if the prefab is null or the matching icon is missing or destroyed. After that it calls GetComponent<PromoBannerBehaviour>() and sets appTag straight away. An asset that loads under the right name but lacks the component therefore throws before Instantiate. I could add a third check after the icon lookup, but that would fetch the component twice. Instead I fetch the component once, up front, and null-guard the prefab. I then test that result where the prefab test used to be, so all three failure cases share one early return. The appTag still has to go on the loaded asset before the copy is made, because the banner passes its tag to its open button when it wakes. So I set it on that component.

A test should load a bundle whose banner object has no PromoBannerBehaviour. It should then confirm that no banner is instantiated and nothing throws. It should also confirm that a valid banner still gets the request's appTag and is named with objName.